Credential and connection pages are gated by a mix of differently named tasks: ManageCredentials, ManageSecureCredentials, ManageSecureResources, CredentialsManage, and OR-ed combinations. The ProGet connections overview is one of them. All of these pages should be gated by one consistent credentials-management permission so that access is predictable and easy to audit.

Today ProGetConnectionsOverviewPage carries a SecuredTaskRequired attribute that ORs together ManageCredentials, AddCredentials, ModifyCredentials and DeleteCredentials. Sibling pages use other names entirely for what is the same idea. The secured tasks are being regrouped under category-prefixed names such as Credentials_ManageCredentials and Applications_ManageApplication, so the old members are probably going away, and this attribute has to move with them.

I'm collapsing the four flags into the single Credentials_ManageCredentials. A new combined flag would keep the add/modify/delete split, but nothing else in the regrouping keeps that split, and the overview is just a listing. I still need to check that users who held only Add, Modify or Delete rights before still reach this page, which depends on how roles map onto the new task. A test should confirm that a user with Credentials_ManageCredentials can open /proget and a user without it is refused.